The pro report's affiliation filling still compares the affiliation-data-selection setting against the old enum member names. Those options have since been renamed to Automatic and Custom, so this method needs to match the current names to keep picking the right branch and to build.

fillControlWithAffiliationFromFileRow reads ProReportAffiliationDataSelection from ApplicationSettingsPOCO and branches on it. The first branch loops over the fields and returns. The else-if branch loops over the fields in another way. Both compare against ProReportAffiliationDataSelection.Source and .AffFromFile. The enum in Manager.AppUtility now uses Automatic and Custom, so these references are stale. I map Source to Automatic and AffFromFile to Custom, which keeps each branch's meaning.

I only rename the enum members in the two comparisons and leave the loop bodies alone. I don't add a fallback for unknown values, because that would change behavior beyond the rename. Any stored settings that persisted the old names by string probably need a look wherever they are deserialized, and other code that references the old members should also be checked. A test should set each option and assert that the matching branch fills the controls from the fields as before.